The lobby's main screen cannot reach battles. The other menu buttons open the store, PVP, gacha, energy items and soldier screens, but the battle button does nothing. Players have no way into the battle-kind menu, so they cannot reach the story, special, hero, elite or boss-war stages. Pressing the battle button should open that menu, the same way the other buttons open their screens.

MMainUI wires StoreBtn, PVPBtn, KachaBtn, STABtn and SoldierBtn through SetBtn to handlers. Each handler passes an init coroutine and an entry action to OpenScreen. That coroutine hides the menu buttons with SwitchAllBtn(false) and then calls the entry. WarBtn has no binding, so the battle button is dead. I'll wire WarBtn to a WarBtnEvent that follows the same OpenScreen pattern, with TWarKindManager.Self.mUI.ToWarKind() as the entry action. The summary comment needs a note about WarBtn.

The init step is the part to get right. The battle-kind menu alone isn't enough. Every entry except the boss war opens the MainWar stage list, and the menu expects that list to already be loaded. So the init coroutine first runs TMainWarUIManager.Init(), which loads the MainWar bundle, builds and inits MMainWarUI, and leaves it unshown. It then runs TWarKindManager.Init(). Both Init calls probably return at once when Self is already set (TMainWarUIManager's does), so pressing the button again or coming back from another screen won't build a second copy. The back button on the stage list and the boss-war screen returns to the kind menu through ToWarKind, not to the main lobby. A test should check that pressing WarBtn hides the lobby buttons and shows the kind menu, and that picking a non-boss kind shows the stage list without loading it again.